When a title or issue list is built, every cover thumbnail starts downloading at the same moment. On a slow connection this piles up requests and covers arrive in random order, or some never arrive. Thumbnails should load one after another, in list order, and the list should stay usable while they load.

In main_control, the queue of pending downloads, kolejka_sciagniec, holds only strings, and it is probably used for whole issues. Cover thumbnails have no queue of their own, so each cover button probably starts its own fetch when it is created. I will add a separate Queue<przycisk> so that each entry carries the cover object that has to be filled in. I will also add a NoCurrentDownload flag, starting true, so that only one fetch runs at a time. I am not reusing kolejka_sciagniec because it carries string keys for a different job, and mixing the two would tangle issue downloads with cover loading.

The przycisk side still needs work. A cover should queue itself instead of fetching straight away. When a fetch finishes, or fails, the flag must be cleared and the next entry dequeued. Otherwise a single error stalls every remaining cover. Entries whose object was destroyed because the list was rebuilt have to be skipped. While I am here I will drop the unused UnityEngine.SceneManagement import, as in touch_control. A test should check that only one thumbnail download runs at a time, that every cover eventually gets filled, and that a failed fetch does not block the rest.